On Android 8.0 (API 26) and later, a notification whose route has no component part currently gets no usable channel id, so it may be dropped or misdelivered. Such notifications should fall back to a default "messages" channel so they still reach the user.

Right now, when the notification builder is created, the title is passed in as the channel id. On API 26+ that id is then replaced: the code calls BreakRoute(route, null) and passes the first item of the result to builder.SetChannelId. I'm inferring that the second argument is the default returned when the route has no component. If so, a route without one makes SetChannelId receive null, and an Android 8+ notification without a valid channel is probably not shown at all.

The fix is to give BreakRoute "messages" as the default instead of null. I prefer this to special-casing null after the call, because BreakRoute already takes a default. I still need to confirm that a "messages" channel is actually registered with the NotificationManager somewhere. If it isn't, the fallback posts to a channel that doesn't exist, which is no better than null. The comment next to the builder should mention the fallback too. A test should cover a route with no component and check that the channel id is "messages". It should also check that a route with a component still gets that component as its channel id.